Running BT_ROOMTAG on a closed polyline places no room tag at all. The links between room curves, tags and tables are not kept in the model space dictionary, and the room table gets extra columns. Tags should appear, links should persist, and the table should have the intended layout.

Today InsertNewRoomTag has an empty body, so the command entry point reaches it and nothing happens. The real insertion logic already exists in InsertRoomTag with the same arguments, so I forward the call there instead of duplicating it. Further down, the code that stores links opens model space for write and only enters its try block when ExtensionDictionary != ObjectId.Null. That looks inverted: the block is probably meant to create the dictionary when it is missing. As written, a fresh drawing with no extension dictionary never gets one, and the links are never recorded. I flip the test to == ObjectId.Null.

In the room table builder, tb.InsertColumns(0, settings.Scale * 10, columns.Count + 3) runs right before the column widths are set starting at Columns[0]. The table is probably already sized elsewhere, so this call adds surplus columns. I remove it and need to check that the remaining code still produces the expected column count. Tests should cover three things. First, a tag is inserted through BT_ROOMTAG with the correct attributes. Second, the model space dictionary holds the curve>area links for each tag and the table>tag links for each table. Third, the table's columns come out as intended.